The bridge's token, webhook-registration and instant-basket calls are hard-wired. They use placeholder client id, client secret and terminal id strings, and fixed test-environment URLs. Nobody can point the bridge at real credentials, a different terminal or a production endpoint without editing and rebuilding the code. I want these calls to take their client id, secret, token URL, API base URL and terminal id from the bridge's saved settings. That way one build can serve different companies and environments. Missing credentials should be a matter of configuration, not code.

Today the token request builds its Basic auth header from the literal placeholders "YOUR_CLIENT_ID" and "YOUR_CLIENT_SECRET" and posts to a fixed test token URL. The webhook registration then posts to a fixed ".../dtokc/integration/v1/client-settings" address. The instant-basket path sends the literal "YOUR_TERMINAL_ID" in the terminal-id header and posts to a fixed ".../v1/instant-basket" address on the same test host. These calls cannot work against a real account, and a second terminal can't be configured. There is now a settings model, BridgeSettings, which BridgeSettingsManager saves as bridge-settings.json beside the executable. It carries ClientId, ClientSecret, TokenUrl, BaseUrl, TerminalId and more, so the values have a home.

In each method I load the settings with BridgeSettingsManager.Load() and read from them. For the token call I use TokenUrl directly. For the two integration calls I build the URL from BaseUrl plus "/v1/client-settings" or "/v1/instant-basket". BaseUrl therefore has to include the ".../dtokc/integration" prefix. I apply TrimEnd('/') so that a trailing slash typed into the settings doesn't produce a double slash. BasketUrl also exists on the model. I could have used it for instant-basket, but deriving both endpoints from one base keeps them consistent and means one less field to fill in. The BasketUrl field still needs a look to see where it is meant to apply. I reload the settings in the basket method rather than caching them from the token step, so edits made at runtime take effect. The x-application-resource header keeps its current value for now, even though ApplicationResource exists on the model.

Edge cases: if the settings file is missing or fields are empty, ClientId or TerminalId may be null. TokenUrl or BaseUrl may also be null, and BaseUrl.TrimEnd would throw. The existing try/catch should surface that rather than crash, but I should check what Load returns for a fresh install. A test should pin down that the posted URLs are built correctly with and without a trailing slash on BaseUrl. It should also check that the auth header and the terminal-id header reflect the saved values.